The arena map in the play harness comes up bare: its scene-behaviours setup does nothing. There is no music or ambient loop, no campfire with flickering flames, light and crackle, no billboard, embers or wind vane, no sponsor link, and the HUD has no options for music and effects volume. The full-screen button is also not enabled. I want the arena built the way a real scene holds these pieces, so that playing or printing the screen exercises them: fire flicker, billboard facing, hover on every button, and volume sliders that actually change the game's volumes.

ArenaBehaviours(Game game) is currently an empty static method, so the arena that the harness assembles has none of the behaviours the game ships with. I will build them here with the B helpers. Game gets its music and ambient clips, so its startup has something to play; the ambient source probably needs Game's own startup to create it and loop it at sfxVol. I also set Game.fullscreenBtnEnabled.

The campfire is the most involved piece. Its Flames object carries a ParticleSystem and an AudioSource with a looping crackle clip. I add FireAudio before the ParticleHelper so FireAudio reads the particles' alpha before Fire changes it. The ParticleHelper on the flames varies alpha and emission. A FireLight child holds a Light and a second ParticleHelper that varies intensity and range. The Fire component on the parent gets both helpers in its particles list. This mirrors how the scene wires the fire, rather than merging everything into one object, and it lets each helper hold only the component it drives. For that, ParticleHelper has to fill in its Increase* methods. Each one should step toward a bound at its speed and turn back once it reaches it.

The billboard is a TextMesh with BillboardLaub. The embers use an EmitterPositionController pointed at Camera.main's transform, so Camera.main must already exist when this runs. The wind vane is a scaled object with TestTrans and a localDir. The sponsor link needs a MeshRenderer before its BtnSponsorLink is added. I add that component by its assembly-qualified name through Type.GetType and set btnTexture by name. Probably the type can't be referenced directly from here. If the lookup returns null, the call fails loudly, which is acceptable in a harness. On the HUD I find "Canvas" and give every Button a ButtonHover, including inactive ones, because panels may be hidden at startup. I then add an options panel with two sliders that start at 1 and are wired to game.setMusicVol and game.setSfxVol. A small helper avoids writing that wiring twice.

To make this observable, the screen print should list sliders, particle systems, enabled lights, playing audio sources, and the display and listener volume. Tests should pin down the following. Every fire value reaches both of its bounds and turns back. The crackle volume is twice the alpha FireAudio read, capped at 1, and alpha sometimes drops below 0.5. The billboard stays upright facing the camera and hides once the camera faces away.